The facade classes under BusinessFacade.His.PatientCase each create a rules object in every method, and every file names that local variable differently: accessdata in some, cls in others, and long descriptive names such as updateOutpatientWorkCaseReport in the rest. The name accessdata is also misleading, since the object is a business-rules class, not a data-access class. Anyone reading across these facades has to adjust to each file's habit. I want one consistent, accurate name for the rules instance throughout these facades. Behaviour, signatures and exception handling must stay exactly as they are.

In this facade, insert, update, delete and both FindByPrimaryKey overloads (one taking strKeyValue, one taking KeyValue) each build a fresh OutlayIncomeAndExpensesRecordRules. They hold it in a local named accessdata and make a single call inside a try block. The insert, update and delete methods carry the Chinese comments about running the business rule. Delete wraps any exception in LogonException. The name accessdata suggests the data-access layer, but the object is the rules layer, and the sibling facades use cls or updateOutpatientWorkCaseReport for the same role. The code works. The problem is only naming and consistency.

I am renaming the local to rules in every method here and in the sibling facades (FixedDataTableRules, OfficePatientCaseAmountRules, OutpatientWorkCaseReportRules and others), because it says what the object is and reads the same everywhere. I considered turning the rules instance into a shared field created once per facade, since every method repeats the same construction. I am leaving that alone. It changes object lifetime, and it could affect state or connection handling inside the rules classes, which I would still need to check. A pure rename of a local carries no such risk. I keep the comments, the try/catch shape and the exception wrapping exactly as they are.

The rename is local to each method, so nothing outside the method can depend on the old name. The one thing to check is that no method already declares another local or parameter named rules, which would clash. Some sibling files have trailing whitespace after the declaration. I leave that untouched to keep the change minimal. There is no behavioural edge case to test. A build of the facade project, plus any existing tests that call the facade methods, should confirm that nothing shifted.